The view enum's last three entries (admin initial settings, camera common settings, menu selection) currently take their values only from their position after NaviMenuView_20. They should line up with the matching navigation menu IDs, so these views map to the correct menu without relying on ordinal position.

Right now the enum gets its values implicitly. After NaviMenuView_20 come AdminInitSettingMenuView, CameraCollectiveSettingMenuView and MenuSelectView, and each one is just the previous value plus one. Any code that converts between this enum and NaviMenuDataClass.NavigationMenuID is probably assuming the two numberings agree. For these three views that only works by accident of ordering, so it is easy to break. The cleanest way to tie them together is to assign each one from its navigation ID: AdminUser, CamSetting and Home. Reordering the entries or adding hardcoded offsets would still depend on position.

There are two edge cases I need to check. First, the assigned values must not collide with the implicit values of NaviMenuView_* entries, or two names would share a value. Second, NavigationMenuID's underlying type must convert into this enum's declaration. C# may need an explicit cast if NavigationMenuID is a different enum type. Callers that switch on or cast these values probably need a review too. A test should round-trip each of the three views through NavigationMenuID and confirm that all enum values are distinct.